A board's list of outgoing links is padded with empty placeholder entries up to its total number of ways, and a circuit's way number depends on where it sits in that list. Deleting a circuit leaves an empty entry, and the circuit cables get no label of their own. The list should hold only real connections, and each cable should carry its own way number. A new cable should be labelled "Way n" and named after what it feeds, and renaming a load should also rename its cable.

Right now btnAdd_Click pads unit.bS() with new Link() entries until it reaches the way count. It writes the circuit link into slot way and gives the cable way + 1 as its way number. Removal puts a fresh Link back into that slot. So the list length is the board size, not the number of circuits, and the way number is simply the list index plus one. Every consumer of bS() has to skip placeholders, and the tree has to work out "Way n" from the position.

I want bS() to hold only real links and the way number to live on the cable. FindWay is changing to return a 1-based way number. It finds one by checking every outgoing cable's d() against each candidate way, so a slot freed by a deletion is found again even though the list has shrunk. That lets me Add the link instead of indexing, pass way straight to SetWay, and call RemoveAt on delete. Indices of later links shift, but that no longer matters because numbering comes from the cable. BoardContext's sub-main creation and deletion need the same treatment, and ItemTreeControl should read ((Cable)next).d() for the label. New cables get IdNoText "Way n" and the load's name, or for a sub-main the new unit's IdNoText. In the grid, editing column 3 also copies the name to item.cW(drawing.hbl) when that is a Cable.

A test should add three circuits, delete the middle one and add another. It should check that bS().Count equals the number of real circuits and that the new cable reuses the freed way number. It should also confirm that renaming a load renames its cable.